On Android, every sound played from a file creates a MediaPlayer that is never released. On a kitchen monitor that beeps all day, these players pile up and can exhaust the device's native media resources. A failed play also leaks. Each player should be freed once its sound ends or fails.

Right now PlayFileAsync builds a new MediaPlayer, then calls SetDataSource, Prepare and Start, and returns. Nothing ever calls Release. The managed object may also be left with no reference while its sound is still playing, so it could probably be collected before it finishes. If SetDataSource or Prepare throws, for example on a bad path or a format it cannot decode, the native player is abandoned as well.

I release the player from its Completion event so it frees itself when the sound ends. I keep the newest one in a field so it stays referenced while it plays. I wrap the setup in a try/catch that releases the player and rethrows, so callers still see the failure. Each player's Completion handler releases only itself. A test should check that failed preparation rethrows and frees the player, and that playing twice in a row does not cut off the first sound.